The Reports window has several bugs. Picking a colour for the humidity min alarm, humidity max alarm, average humidity line or histogram also recolours the dataset's temperature line. Building the readings table a second time does not work properly, because the grid keeps the table style from the earlier pass. After the graphs are updated, the line chart and the histogram chart can be showing when the Histogram box says they should not. A file that is read in stays open afterwards. Colours, tables, chart visibility and file handling should all behave as the user expects.

Each colour handler for humidity min, humidity max, average humidity and the histogram follows the same pattern. It sets the button's BackColor from ColorDialog1, then writes ColorDialog1.Color into DataArray(SelectedIndex).TempColor, and only then sets the correct field inside the With block. The TempColor line looks like it was copied from the temperature handler and never adjusted. Every one of these picks therefore overwrites the stored temperature colour, and the temperature line is repainted in the wrong colour the next time the series are rebuilt. I will point each of those statements at its own field: HumidAlarmMinColor, HumidAlarmMaxColor, HumidAverageColor and Histcolor. The assignment inside the With block becomes redundant. It is harmless, so I will leave it rather than restructure the handlers. The histogram handler's comment says the button's BackColor is the colour that showHistogram uses, so that path is already correct.

The readings grid has a similar problem. The code adds tableStyle to dgDataReadings.TableStyles every time the table is built and never removes the earlier one. A DataGrid probably rejects a second style with the same mapping name, or at least keeps the stale one. Clearing the collection just before the Add makes repeated builds behave like the first build.

In the routine that calls UpdateGraphs and then removes the dataset's Temp series, nothing sets which chart is visible. tempHumChart and histChart can end up out of step with cbHistogram. I will set both charts' Visible from the checkbox straight after UpdateGraphs. That way the state always follows the checkbox, instead of relying on whichever handler last touched it. This also covers the case where graphdata is Nothing, because the lines run before that check.

The file reader loop exits at the end of input, but strmReader is never closed. The handle probably stays open until garbage collection, which can stop the same file being saved or reloaded. I will close it right after the loop and before the type-based processing.

For tests, working the Reports window against a simulated bus seems right. After changing each humidity or histogram colour, I want to confirm the temperature series still has its own colour, for example by checking that the saved chart image still has a bluish temperature line. Tests should also rebuild the table twice without error, toggle Histogram and check the charts' Visible flags, and load a saved file and then overwrite or reopen it.